The insert into the print-job table binds its first value through a parameter named @cod_status_impressora, even though the column is cod_status_impressao. A comment is there only to explain the mismatch. The parameter name should match the column so the statement reads consistently and needs no explanatory note.

Right now the VALUES clause opens with @cod_status_impressora, and the matching AddWithValue call uses that same name with the constant 1. It works, because SqliteCommand only needs the placeholder and the registered parameter to agree. But every other placeholder here mirrors its column name (@cod_usuario, @data_impressao, @hora_impressao), and this one differs by a single word from the column cod_status_impressao. That is why a comment was needed to warn readers not to "fix" only one side.

I'll rename both the placeholder and the AddWithValue name to @cod_status_impressao and drop the comment. Renaming only the SQL text would leave a named parameter with no value, and the insert would probably fail. Nothing else in this insert appears to depend on the old name. A test should insert a job and check that the stored cod_status_impressao is 1.